The validation status of each enrolment item (email, INE, selfie, digital signature, contract) is handled as bare numbers 1 to 5 across the app. Screens such as the promoter view that turn a status into a label, a colour and a visibility flag switch on those raw numbers, so a reader must remember which number means "Requerido" or "Validado". Each status should be referred to by a readable name everywhere, with exactly the same labels, colours and behaviour as today.

This view has three switch statements over an int `valor`. The first maps 1 to "Requerido", 2 to "No requerido", 3 to "En proceso", 4 to "Validado" and 5 to "Incorrecto". The colour switch makes 2 and 3 blue (#3b5998), 1 and 5 red (#dc4e41) and 4 green (#04B875). The visibility switch returns false for 2 and true for 1, 3, 4 and 5. The navigation view models compare `DatosValidados.Email`, `Ine`, `Selfie` and `Contrato` against those same numbers, and the signature view model uses a list that also includes 0. I want named constants in `Belletor.App.Entities`: `Requerido`, `NoRequerido`, `EnProcesoValidacion`, `Validado`, `Incorrecto`, plus `Desconocido` for 0. The `DatosValidados` fields appear to be ints, since they are checked against a `List<int>`. So I'll make these compile-time int constants, not an enum. An enum would need a cast at every comparison and in the list. Int constants still work as case labels here, so adding the `Entities` using is enough.

I'm also replacing the magic numbers for `Settings.Modalidad` and `Settings.Aplicacion` elsewhere while I'm in there. The values must not move. A test should check that each code 1 to 5 still gives the same text, colour and visibility as now. It should also check that an unknown code such as 0 still hits the fallback paths after each switch. The comment about unknown codes still speaks of 2, 3, 1, 5 and 4 by number, so I'll check it still reads correctly.